The sample catalog that the launcher tests serve gives its activities placeholder data that does not match the real activities. MEDIA_MAS1 is titled "Figuras en el parque", although the activity is about the volume of prisms and cylinders. EVRARIA_MAS2 is "La feria de los números" under the Números axis. The sample should describe the real activities: MEDIA_MAS1 as "Volumen de prismas y cilindros" and EVRARIA_MAS2 as "Figuras planas", both under Geometría. The library tests must then check against those titles and axes, and must still prove that search and the curricular-axis filter narrow the list.

The library tests in this file take their expectations from the served sample catalog. The single-card view expects MEDIA_MAS1 to show "Figuras en el parque". The search test types "FERIA" to isolate EVRARIA_MAS2. The axis test clicks Eje_geometria and expects only MEDIA_MAS1. The mini list expects the two titles "Figuras en el parque" and "La feria de los números" in that order. All of these rest on placeholder titles and on the two activities sitting in different axes. That stops being true once the sample matches the real activities, because EVRARIA_MAS2, as "Figuras planas", then sits under Geometría too.

Once the sample moves to the real titles, I update the title literals in the single-card and mini-list assertions to "Volumen de prismas y cilindros" and "Figuras planas". I keep the order, since the catalog order itself does not change. The search term has to pick out EVRARIA_MAS2 alone. "PLANAS" does that, because "Volumen de prismas y cilindros" does not contain it. Clearing the field should still bring both back.

The axis test is the subtle part. With both activities in Geometría, clicking Eje_geometria now shows both. On its own that would no longer prove that the filter does anything. So I also click Eje_numeros and expect an empty result, then Eje_ to restore the full list. That keeps the test able to fail if the filter ignores the axis. It depends on neither shown activity being classed under Números, which should hold with the new sample.

Other tests lean on the same sample and need a look too. The catalog tests check the first titles and specifications. They also check the teacher-guide and student-sheet document names, which embed the activity title, so the served files are probably renamed to match. In the library tests, the first library test's check that a downloaded card shows "Ejecutar" and a sprite should be unaffected. Only the title literal there moves.